The bitmap-loading code names its buffer of ARGB pixel values `intReMember`. That name says nothing about what the array holds, so the code around `Bitmap.CreateBitmap` is harder to read than it needs to be. Give the array a name that says it holds the ARGB pixel values built from each data byte. This is part of a wider readability pass across the renderer, and behaviour must not change.

The method reads `numTotalBytesInArray` bytes into `tmpData` and allocates an int array with one entry per byte. The loop fills each slot with an ARGB int: fully transparent when `useTransparent` is set, otherwise opaque with the `triple` colour components. The array then goes to `Bitmap.CreateBitmap` with `_readWidth` and `_readHeight`, and the result is flipped through `_bitmapFlip`. The array's current name, `intReMember`, is unclear. The trailing comment already says "one ARGB int per data byte", so a name like `argbPixels` makes the comment and the identifier agree.

This is a pure local rename. The variable is declared inside the `if (tmpData != null)` block, so every use is in this method: the declaration, the two assignments in the transparent and opaque branches, and the `CreateBitmap` call. I rename all four together and leave the logic untouched, including the release of `rawBitmap` only when `CreateBitmap` returns a new bitmap. Other renderer files are getting similar renames and comment fixes, but none of them touch this variable. No new test is needed beyond compiling. An existing rendering check, if there is one, should still produce the same pixels for a given input.